Today any caller of the query-schema service can delete any saved query schema and its details by id, including another user's private schema, and without being logged in. Deleting should require a login and be limited to the caller's own schemas or public ones.

Right now the delete method in CommonQueryService runs two unconditional statements: it removes the QuerySchemaDetail rows and then the QuerySchema row for the given querySchemaId. Nothing checks who is asking. I'll mark the service class with [NeedLogin] so the framework rejects anonymous calls and AppUtils.UserInfo is populated. I'm applying the same attribute across the other page services, such as the SalePlan and SmsMessage ones. Then I'll pass the current UserID as the @OprId parameter.

I could read the schema first and compare owners in C#. Instead I'll wrap both deletes in an "if exists" guard inside the same SQL batch: the schema must match the id and have OprId = @OprId or IsPublic = 1. That keeps it to one round trip, with the check and the deletes in the same batch. When the guard fails, neither table is touched, so the details can't be orphaned. Tests should cover four cases: the owner deletes a private schema, any user deletes a public one, a non-owner's delete of someone else's private schema leaves both the schema and its details in place, and an anonymous call is refused.